The tech tree card no longer builds against the reworked incremental and GUI code. It still uses the old names for the frozen multiplier copy and for the "targets a building" multiplier category. It also imports the GUI views as if they were a namespace, but they are now reached through the `Gui` class. The card should keep working exactly as before. It should show the frozen multiplier description, run the building HUD and camera move for building multipliers above 1, and push the Bartering and Money tutorials. The project has to compile for the game and the headless tests to run.

Today the card's setup calls `tech.Multiplier.CopyAndFreeze(Game.Instance.Incremental)` and stores the result as an `IncrementalAmount` so it can show `DisplayDescription`. The purchase coroutine checks `Tech.Multiplier.TargetType == Category.Type.Building` together with `Base > 1` in two places. The first decides whether to look up the building HUD. The second, after an age check, decides whether to move the camera to it. The tutorial calls (`BuildingStats.Generate`, `BarteringTutorial.Push`, `MoneyTutorial.Push` and the `Visible` checks) rely on `using Gui.Views;`.

The incremental model has been reworked. `CopyAndFreeze` now returns an `IncrementalMultiplierFrozen`, and a multiplier's target is expressed as `IncrementalMultiplierTarget`, where buildings are called `Workplace`. The GUI panels are now reached as `Gui.Views.X`, the same way `Game` does with `Gui.Views.DinoCamera`, `Gui.Views.BuildingStats` and `Gui.Views.OfflineOffer`. That reads as a static member on `Gui`, not a namespace, so the using directive no longer resolves. I could add a local alias, but writing `Gui.Views.` in front of each panel matches `Game` and makes it plain that these are singleton view instances.

Both target-type checks have to change together. If only one is updated, the HUD would be fetched but the camera would never move, or the camera branch would test a `buildingUI` that is never set. I leave the rest alone: the `Base > 1` threshold, the `BuildingTypes.ByName(Tech.Multiplier.TargetName)` lookup with its null handling, and the order of tutorial push and stats regeneration for Bartering versus Money. I still need to confirm that `IncrementalMultiplierFrozen` exposes `DisplayDescription`. I also need to check that `TargetName` still carries the building type name for workplace targets, so `ByName` keeps finding it.

A test should pin down three behaviours. Buying a workplace multiplier above 1 finds the matching building's HUD and moves the camera there. Buying a non-workplace tech leaves `buildingUI` null. Buying Bartering or Money makes the matching tutorial visible and regenerates the building stats. If an age changes, the coroutine should wait until both tutorials are hidden before it continues.